A glyph drawn on the glyph editor tab does not reach the compiled image. The test fixture's compile helper compiles straight from the project, so edits that live only in the editor controls are lost. Compiling should use what the user actually drew, and a test should pin this down.

The fixture's Kompiluj helper runs TkompilatorClass().run(Projekt) directly. It never asks the form to pull glyph data out of its editor controls. So a dot clicked on obrazControl11 stays in the control, and the project's glyph bytes are stale when the compiler reads them. The real Kompilacja path probably syncs the form first, and the form already has a getSemiZnaki step that seems to do that sync. I'll have Kompiluj call it through Ui.Call before compiling. That is better than pushing bytes into the project by hand, because the test then follows the same path the user does.

The rules test that currently calls Projekt.SetZnak(0, ...) should instead set the glyph on obrazControl11. If it kept writing only to the project, the new sync would probably overwrite it with the control's empty contents. The new test adds a start image and sets a file name. It clicks row 7, column 4 on tabPage5, compiles, and expects 0x01 at offset 10 + 7 of g.obr.